The graph control's code is harder to read than it needs to be. Field initialisers use bare magic numbers for the default points per bar and the cursor bar height. The scaling-factor calculations, which are repeated in several places, are cluttered with casts that add nothing. I'd like the defaults to have names that say what they mean and the arithmetic to read cleanly. Rendering must not change at all: the same defaults, the same horizontal, vertical and grid scaling factors. Future edits to these calculations should not have to wade through noise.

The control sets up two defaults with literal values. `m_intPointsPerBar` starts at 5, the number of data points averaged into each bar, and `m_fltCursorBarHeight` starts at 10.0f. Nothing at those sites says why these numbers were chosen or whether anything else relies on them. The scaling logic has a similar problem. It is copied into the layout routine, the scale setter and the data series setters, and every copy has the form `(float) m_rcGraph.Width / (float) intNumPoints` and `(float) m_rcGraph.Height / (float) (m_fltDataMaxValue - m_fltDataMinValue)`. The vertical grid factor is `(float) xScaleRange / (float) m_rcGraph.Width`.

Most of those casts do nothing. The code writes `(int) m_rcGraph.Width` when it clamps `intNumPoints`, so `m_rcGraph` is probably a floating-point rectangle, and its Width and Height are already float. The `flt` prefix suggests `m_fltDataMaxValue` and `m_fltDataMinValue` are floats too, so their difference is already float. `xScaleRange` is declared float. The one cast that matters is on `intNumPoints`, an int, and I keep it so that division stays floating-point even if the rectangle type ever changes. In the vertical factor, one operand being float is enough to keep it out of integer division. I'll leave the cast on `xScaleRange` alone for now. It is harmless and this pass is about the obviously redundant ones.

For the defaults, I'll introduce named constants for the points-per-bar and cursor-bar-height values and use them in the initialisers. Their values must stay exactly 5 and 10.0f. I also want to check whether a property, a designer attribute such as a default value, or a reset method repeats these literals. If one does, it should use the same constants so the two can't drift apart. I'm not going to merge the repeated scaling blocks into a helper in this pass. That would be a worthwhile change, but the setters differ in small ways, such as clamping `intNumPoints` to the graph width and choosing between `Length - 2` and `Length - 1` for the scale range. Folding them together deserves its own careful look, and here I want only a behaviour-neutral tidy-up.

Several edge cases stay exactly as they are. The calculation is unchanged when `m_fltDataMaxValue` equals `m_fltDataMinValue`, so that case still produces whatever infinite or NaN factor it produces today. The `intNumPoints > 0` guard in the layout routine stays. The comment about needing at least two scale points before indexing `Length - 2` stays accurate, because I'm not changing that indexing. Float division with float operands gives the same results with or without the explicit casts, so rounding does not change.

The companion drawing code for the pipe view gets the same kind of treatment. Names like `width2`, `str`, `str2`, `image2` and `image3` become descriptive: the original width, the left and right dB strings, and the left and right level images. An unused local `height` in `Draw` goes away. The names change, but what is computed and drawn stays the same.

A test should pin down that a freshly constructed control still reports 5 points per bar and a cursor bar height of 10. For a fixed graph rectangle, a set of data series and a scale series, it should also check that the horizontal, vertical and vertical-grid scaling factors match the values computed before this cleanup. That includes a case with two or fewer scale points and one where the point count exceeds the graph width.